In the monthly stamping screen (duro71), if the start and end dates fall in different months and the user presses Cancel on the warning, the company's busy marker file stays behind. That can block later runs. Cancelling should leave no marker, as the other refusal paths do.

When the start and end dates span more than one month, the code shows an OK/Cancel message box. OK (a return of 1) jumps to 10 and goes on with the mixed months. Cancel jumps straight to 20, the end. By that point the duro712 marker for the period (La400.Text + "duro712" + peri + ".txt") already exists, and nothing on the Cancel path deletes it. The marker means the run is in progress, so it stays on disk after the run has been abandoned.

The smallest fix is to Kill that same marker on the Cancel branch just before GoTo 20. I keep the OK path unchanged. I'd rather not move the marker creation to after this check, because I haven't confirmed what else relies on its timing. The test in the duro71 date case should press Cancel on a two-month range. It should then check that two messages appeared, with the date error first, that duro51 never opened, and that no duro71* files remain.